When a distribute order's sequence is reassigned, or a command row is stamped, the Sequence column of the CommandList rows has to be written through the same column enumeration that the rest of the distribute code now uses. That way every reader and writer of command rows refers to one consistent set of columns.

In this class the Sequence setter loops over the DataRows in m_alCommand, writes m_iSequence into each one and accepts the change. The other path stamps a single row between SelfOpStart and SelfOpEnd. Both index the row through T_CommandList.CommandListTables.Sequence. Other parts of the distribute code now index the CommandList by CommandListColumn. The item list sorts its rows by CommandListColumn.Sequence, and the trigger lookup filters on CommandListColumn.OrderID and CommandListColumn.Sequence. A write through a different enumeration could fall out of step with the column those readers sort and filter on, or it may simply no longer compile.

I am only switching the index to CommandListColumn.Sequence. The loop, the AcceptChanges calls and the SelfOpStart/SelfOpEnd bracketing stay as they are. Other uses of T_CommandList.CommandListTables in the project still need a check. A test should set Sequence on a group of commands, then confirm each row reads back the new value and that the item list orders by it.